The settings popup's music and sound-effect volume sliders are set up differently from the furniture popups' rotation slider, even though both are the same kind of control: a track that takes touches and an arrow that it moves. The two setups are split across files and have drifted apart. The arrows are built differently, and the volume sliders are only made draggable somewhere else. I want every slider set up one consistent way in one place, so that volume and rotation sliders behave alike and later fixes apply to all of them.

Right now the settings block gives each volume slider an exSprite 400 wide, because the slider reads half its sprite's width. It sizes the track's BoxCollider to 200 by 40, centred at 100 so that it starts at the slider's origin. It adds a Button on "HUD" to the arrow and destroys the arrow's own collider. The draggable flag for these sliders is set in another file. That file also builds the rotation slider by hand with the same pattern at length 100. In that version the arrow's new Button loses its collider in one step, and draggable is set right there.

I'll pull the common part into a static Slider helper that takes the slider as a Touchable, its arrow transform and a length. It makes the sprite twice the length, sets the track collider to the length by 40 and centres it at half the length. It sets draggable and destroys the BoxCollider that comes with the arrow's Button. Placement stays with each caller, because the positions differ: -100 with stacked y for volume, and -50,160 plus the arrow offset for rotation. The separate draggable assignment for the settings sliders then goes away. I'm dropping the explicit usesTouchLayerName = "HUD" on the volume arrows to match the rotation arrow. That is probably harmless because the arrow has no collider, but it still needs a look. The helper must be reachable from the other file, since it calls Slider too.

A test should check both kinds of slider: the sprite width is twice the length, the collider covers 0 to the length on x, draggable is true, and the arrow has a Button but no BoxCollider.